Demo and Viewing modes currently carry Full Functionality's value and display name, so the app cannot tell them apart from full mode and shows the wrong name. Each mode needs its own value and its own label, so that mode checks and displays are correct.

Right now FullFunctionality is AppMode(0, "Full Functionality"), and both Demo and Viewing are built from FullFunctionality.Value with the same "Full Functionality" name. A comment on Demo even warns that the declaration order matters because of this. The result is three modes with value 0 and one label. Anything that compares modes by value, or shows the name, treats Demo and Viewing as full functionality. Marketing (2) and ZoneLicensing (5) are already distinct. So the copy from FullFunctionality is the fault, and the ordering comment only describes it.

I'll give Demo the value 1 and the name "Demo", and Viewing the value 3 and the name "Viewing". That matches the gaps in the existing numbering, leaves 4 unused, and drops the dependency on FullFunctionality together with its comment. I still need to check whether any callers, or stored settings, depend on Demo or Viewing reading as 0. A test should pin down that every mode has a distinct value (0, 1, 2, 3 and 5) and the expected name.